Part of the services layer still refers to the service-type enum through the old nested `Servicos.ServicoTipo` path. Other files are being moved off legacy enums such as `ENotaLoteStatus`, `TipoServidor` and `TipoProduto.SAT`. The contingency-service lookup needs to use the current type reference so the file compiles and stays consistent with that cleanup.

Right now the contingency check looks up the configured contingency send services for the state by calling `ListaServicos.GetServicos`. It passes the `CONTINGENCIA` group from `dmvLxGrupoServico`, the type `Servicos.ServicoTipo.ContigenciaOFFlineEnvio`, the product id and the state abbreviation. It projects `IdServicoDetalhe` into `lstIdDetalheContingencia`. The enum reference is the only problem. The files changing alongside this one move from older enum locations to their current homes, and `ServicoTipo` probably now resolves directly from an imported namespace. So the `Servicos.` qualifier either no longer compiles or points at the old type. I still need to confirm where `ServicoTipo` lives and whether the file's using directives already cover it.

I'm keeping the member name `ContigenciaOFFlineEnvio` as it is, spelling included, and changing only how the type is qualified. Behaviour should not change: the same service type value goes to `GetServicos`, and an empty or null list still means nothing is selected. The check worth making is that the enum value matches the one used before, because a different underlying number would quietly change which contingency services are found.